The reset button on the nullable data-bound combo box does not reliably clear the choice. When the box is bound to a data source and a record, a single click on reset can leave an item selected again, because the box snaps back to the first item. The bound record then never receives a null value. Clicking reset should leave the box with no selection and empty text, and it should write DBNull into the current record's field. Other records must stay untouched. Users rely on reset to mean "no value".

Today ResetButton_Click sets ComboBox.SelectedIndex to -1 once and then raises AfterResetButtonClicked. The comment says this is so handlers see an empty selection. With a data-bound combo box, the first assignment of -1 apparently gets undone: the box sets itself back to the first item. So after reset the handler may still see -1, but the box and the bound record can end up pointing at an item. The existing test only asserts the raised count and SelectedIndex after the click, and its record table has a single row at position 0. That setup probably hides the problem.

The fix is to assign -1 twice, with a comment explaining why. A second assignment is the smallest change that beats the box's own fallback, and it keeps the event ordering. Every handler still sees an empty selection. I'd rather not rework the binding logic, because the cause sits in the framework combo box, not our code.

The test needs to pin this down more strictly. I add a third option and a second record row, bind the record BindingSource at Position 1, and start that row at 3. That way a fallback to "first item" or "first row" is distinguishable from the real value. I select by SelectedIndex instead of SelectedValue to exercise the index path. After reset I call ValidateChildren so the binding pushes the value, then assert SelectedIndex -1 and empty Text. I also assert DBNull in row 1, and that row 0 still holds 1. Both the BindingSource-wrapped and the raw options variants must pass. For the wrapped case I construct the BindingSource with the data source and a null member.